When the centralization window opens and the query for voucher types fails, the classification selector ends up empty and unselected. "NORMAL" is a fixed value that has nothing to do with the database, so it should always be present and selected, and only the voucher-type list should depend on the query. The "Contabilizar" and "Cancelar" buttons in the bottom bar should also sit where the layout places them.

In the FrmCentralizacionBase constructor, everything lives inside one try: the conTipoComprobante query that fills cmbTipoComprobante, and the in-memory DataTable that fills CmbClasificacion with the single row (1, "NORMAL") and selects it. If Consulta throws, control jumps to the catch before the classification combo is touched. It stays empty, and any later code that reads its SelectedValue gets nothing. That fixed list cannot fail, so I will build it and set SelectedValue = 1 before the try. The try then guards only the database call, which I can reduce to a single Combo(cmbTipoComprobante, Consulta(...)) line. The cartola form builds its static CHEQUE/CARGO/ABONO table inside the same kind of try, and I am moving that table ahead of the query, though its Combo call stays inside the try.

The buttons are the second issue. BtnAceptar and BtnCancelar get Anchor Top|Right and absolute locations (565 and 670) in a bottom panel that gets its final width only later, through docking. Right-anchoring records the distance from the panel's right edge when the button is added. When the panel is then stretched, the buttons probably drift away from the coordinates I gave them. I will drop the anchor and keep the fixed Location values.

Tests should check three things. First, after construction CmbClasificacion has the NORMAL item selected even when the voucher-type query fails. Second, cmbTipoComprobante is still filled when the database is available. Third, the two buttons keep their intended X positions after the form is laid out. Forms that inherit from this base should still be checked, in case they rely on the old anchoring.